The matching-player panel keeps its timing state in three fields whose names say almost nothing. One holds the configured retry interval, one counts up to the next retry, and one counts the total wait shown in the title. Two of them differ only by an underscore and capitalisation, and the third is just "time", which sits right next to Unity's `Time.deltaTime`. Reading the `Update` logic means working out which is which every time. Each field should be named for what it holds, with the panel's behaviour left exactly as it is.

Today the setup code that adds the view component reads the refetch interval from config into `_updateTime`, defaulting to 5. `Update` adds `Time.deltaTime` to two counters, `updatetime` and `time`. The title label shows `(int)time` as the seconds waited. `TryGameEnter` runs when `updatetime >= _updateTime` or when `(int)time >= _allwaitTime`, and `updatetime` is then reset. `_IsEndUpdate` is set once `(int)time == _allwaitTime`. Nothing here is wrong in behaviour. The trouble is that `_updateTime` and `updatetime` look like the same thing, and a bare `time` used next to `Time.deltaTime` is easy to misread.

I will rename by role. The configured interval becomes `_retryInterval`. The counter that resets after each retry becomes `retryTimer`. The total elapsed counter becomes `waitedTime`, which matches what the label prints. I am keeping this to a rename and leaving the logic alone. Changing the every-frame retry after the timeout, or the exact-equality check, would be a separate decision with its own review. I also leave `_IsFrist`, `cangetplayercount`, `_allwaitTime` and the config key strings as they are. The key names are data that other things probably depend on, and widening the rename would blur what this change is.

All three fields look private to this class, since they have no access modifier or are marked private. So the rename should stay inside this file. I will still search the project for any reflection or string-based access before assuming so. Every use has to move together: the reset in `OnShow`, the increments, the label format, both conditions and the reset after `TryGameEnter`. The comments that mention `_updateTime` should also use the new name, so they don't point at a field that no longer exists.

A test, or a quick manual check, should show the behaviour is unchanged. With the default interval of 5 seconds, retries happen at that cadence. The title keeps counting after updates end. Once the whole-second wait reaches `_allwaitTime`, `_IsEndUpdate` is set and no further retries fire. Reopening the panel should still start both counters from zero, because `OnShow` resets them before any early return.